When the wizard reads the component Excel workbook and the "Configurations" or "CPoints" sheet fails to load, the failure passes unnoticed and processing goes on with missing tables. The user should be told the Excel data could not be loaded, Excel should be shut down, and the step should stop with an error result.

Right now, when dtCompData has rows and arrConfigColumnName is not empty, I call excelInter.LoadData for "Configurations". I only go on to load "CPoints" if that result is non-null, has rows, and bIsNeedCheckCPoint is set. A null return from either call is treated the same as "nothing to load", so dtConfigData or dtCPointData stays null and the later code, per the comment above, saves child tables empty. A failed load is therefore saved as if the sheet were empty. That is wrong: an empty sheet is legitimate, but null means the read failed.

I'll record a load-failure flag: set when dtConfigData is null, and set again when the CPoint load returns null. On failure I'll show a MessageBox using the existing resource pattern, with "CMM_MessageBox_Caption" for the caption and a "PPLW_LoadExcelData_Fail" message that probably still needs adding to the resources. Then I'll call excelInter.EndApplication() so Excel isn't left running, and return -1. I should check that callers treat -1 as an error. An empty but non-null config table must keep its current behaviour and skip the CPoint load without error. Tests should cover a null config load, a null CPoint load with the check enabled, and an empty config table still succeeding.